The weekday-name parsing in DaySetJsonConverter is harder to follow than it should be. Each name's array index goes into a nullable DayOfWeek and is then checked for null. Simplify it so the lookup and rejection read directly, with unchanged behaviour for valid and unknown day names.

Today the converter trims each string token and finds its position in Names with a case-insensitive Array.FindIndex. It then builds a nullable DayOfWeek: the cast index when the index is non-negative, otherwise null. It tests that for null to throw a JsonException, and finally unwraps it with .Value before adding to the builder. The nullable adds nothing, because the index already carries the found/not-found signal. I'll check index < 0 directly, throw the same exception with the same message, and cast only when adding. I'll update the comment to say an unknown name finds no index.

This keeps the same results, so tests should pin the current contract. Full names in any case, with surrounding whitespace, map to the right DayOfWeek. An unrecognised name, including an empty string after trimming, raises JsonException with "days entries must be full weekday names."